The collision hookup on the frying pan's blunt-attack handler wraps the collision callback in an extra anonymous lambda that only forwards its arguments. It works, but the indirection is noise. The registration should be simplified while still adding to, not replacing, existing handlers.

Right now the setup grabs the ImpactSFX component as bluntAttack and combines its OnSignificantCollision delegate with a new one. That new one is a managed Action<Collision, float> built from a lambda whose only job is to call this.OnSignificantCollision(col, f). It is then cast to Il2CppSystem.Action<Collision, float>, and the combined result is cast back. The lambda adds nothing. OnSignificantCollision is public and already has the matching (Collision, float) signature, so I can build the Action straight from the method group.

I keep the Il2CppSystem.Delegate.Combine and both casts, because the point of the code is to keep the other handlers already on the field. Plain assignment would drop them. I change the comment to say "delegate" rather than "lambda". The behaviour should stay the same. A quick check in game should confirm two things: a significant collision still runs the gold effect, and the ImpactSFX's other handlers still fire.